In CSV mode, if a config table's GetData is called before Load, it creates an empty cache. Load then skips parsing, so every lookup misses and the table seems empty. Lookups should work whichever of Load or GetData runs first.

Today GetData sees a null _dataDic and puts an empty dictionary there, whatever the mode. On the CSV path, Load parses only while _dataDic is null, so once GetData has run, CSVUtil.Parse for "config/HallowsAdvance" never runs. The comments above that branch warn callers to call Load first, which is a trap and not a rule anyone can rely on. I could drop the null guard in Load and reparse each time, but that would throw away the cache and reparse on every call. A cleaner fix is to have GetData call Load() when _luaConfigName is null. That fills the cache once, and the stale ordering comments can be cut back to a plain note.

In Lua mode I keep the empty dictionary, because the per-key Lua lookup and _emptyDatas fill it lazily. The same pattern appears in many sibling config classes, such as Rank, TurnCard and VipFunction, so each one needs the same edit. A test should call GetData on a known CSV key before any Load and get a non-null row. It should also check that Load after that returns the same filled dictionary.